Several public member names in the operator code are misspelled: the attack area property and the static info list both say "Atack", the attack area index set says "Indexs", and elsewhere there are "Damege", "OperaotrOut" and "SKill". These typos make the code hard to search and easy to mistype. Fix the spellings across the project while keeping behaviour exactly as it is.

Operator exposes AtackAreaInfo and AttackAreaIndexs. Its constructor picks AtackAreaInfo from StaticOperatorInfo.AtackAreaInfoList, taking entry 0 when elite is 0 and entry 1 otherwise. InitByGameUIManager stores the index set it is given. Nothing here is wrong at runtime, but the names are misspelled. I want to rename them to AttackAreaInfo and AttackAreaIndexes and keep the elite selection logic as it is. Every one of these is a plain member with no serialization attribute in the lines I'm touching, so a straight rename is the right fix. Leaving an obsolete alias would just preserve the typo. I should still check whether Unity inspector data or any save data binds to the StaticOperatorInfo field by name. If it does, a FormerlySerializedAs attribute would be needed.

Because these are public, every caller has to change together with them. That means GameUIManager passing AttackAreaInfo into GetAttackAreaIndexes, OperatorComponent's toward selection, OperatorManager registering heal and attack areas, and SelectTowardComponent resetting block colours. I'll fix the sibling typos in the same pass: UpdateInfoWhenDamege, OperaotrOut, SetSKillBarColor and Map's atackAreaIndexes parameter. There are no behaviour changes to test. The project compiling cleanly is the real check, plus a quick play-through where dropping an operator still highlights and then clears its attack area.